The send-flowers window code is hard to read and review. Many locals carry meaningless names such as flag, num, num2 through num7, text and component. This is worst in the tier loop, the record-time formatting and the sender header setup, where a reader has to trace every use to learn what a value means. A couple of helpers also copy a parameter into a pointless local before using it. I want these names to say what the values are, and the redundant copies gone, so the window is easier to maintain. On-screen behaviour must stay exactly the same.

The window works, but its locals tell a reader nothing. In the flower tier loop, flag holds the result of CheckIsSend(roleId), and num is the datalist key 100 + i that every tier lookup goes through. In initWindowPara, text and num hold the sender name and the sender level. In the record-line builder, num through num5 are second counts for four weeks, a week, a day, an hour and a minute, num6 is the elapsed time, text is the formatted age, and num7 is the row count from computeMsgLabelNum. The existing comments already explain most of these meanings, though not the sender name and level, so the names are the main unclear part.

My plan is a pure rename, with names taken from what each value is. flag becomes hasSent, the tier key becomes flowerKey, the header locals become senderName and senderLevel, and the time constants become secondsPerFourWeeks, secondsPerWeek, secondsPerDay, secondsPerHour and secondsPerMinute. The elapsed value becomes elapsedSeconds, the age string becomes timeText, and the row count becomes rowNum. The UILabel named component in the sent-state branch becomes moneyLabel, since it is the txt_money_num label. The float accumulator in the scroll setup becomes listHeight.

I could also restructure things, for example turning the time constants into class constants or caching datalist[flowerKey] in a local. I am holding off. Either change would alter how the code is read, not just what it is called, and a rename-only pass is easier to check line by line. The comment that mentions "flag true" has to change with the name so it still matches the code.

Some cleanups go slightly beyond renaming but are still behaviour-neutral. computeMsgLabelNum and ShowItemContent copy msg into text and use text only once, so they can pass msg directly. initScrollBarPara stores a BoxCollider in component only to read .size, so I can chain the call instead. One line in initWindowPara calls TextData.GetText(3705, senderName) and discards the result. I keep it as is and only rename the argument, because removing the call is not my goal here.

The risky spots are the conditions, and each must keep its exact meaning. remainTimes > 0 && !hasSent gates the reward display, and SetButton still receives the same boolean. The time ladder still checks elapsedSeconds / unit >= 1 in the same order, then elapsedSeconds == 0, then the seconds fallback. The cast (int)currentDateTimeLong still happens before the subtraction. The m_sendEffectBak save-once expression keeps its != 0 check. In the scroll loop, the accumulated height is compared with m_scrollViewMoveHeight before it is incremented, as before. Since num and text are reused as names across several methods, I need to rename each method's locals independently so that no use keeps an old name or picks up a wrong one. Nothing outside this class should reference these locals.

No new behaviour means no new unit under test. For confidence, I would open the window at a VIP level below some tiers and check the lock text and gray icons. I would check the sent and not-sent states, including the reward display and the button states with the money label effect cleared. I would also check record lines with elapsed times in each unit band, including zero, and both one-row and two-row wrapping. All of these should look identical to before.